The BCU real-time data screen does not work. The language checks use enum member names that don't match the ones used elsewhere (简体中文, 繁体中文). Opening the form does not start polling, and closing it does not stop it. The port 8 on/off buttons and the BMS fault-reset button do nothing. The input, output and alarm labels have no text to draw from in any language.

The screen should build and poll while it is open. Every button should send its command. Every label should show Simplified Chinese, Traditional Chinese or English to match the selected language. Operators rely on this screen to watch and drive the BMS.

Several routines in this form are written but never run. FrmBcuData_Load is meant to enable Timer1 and set ComCmd.RMonitorConfig to True. FrmBcuData_FormClosed is meant to set the flag back to False. BtnA_8_Click and BtnB_8_Click send port 8 on and off through RemoteContorlFlag, ComCmd.RemoteControl and WorkNum. Button1_Click_1 sends port number 9 with the on flag. None of these subs carries a Handles clause. Unless something else wires them, and I still need to check the designer part, the form opens without starting the timer, and those buttons are dead.

Linguister and GetStr compare Language against _Language.Chinese and _Language.TraditionalChinese. The rest of the code I am working with uses _Language.简体中文 and _Language.繁体中文. Frm_BMU goes through GetDisplayStr, and the controller's T helper switches on exactly those names. So the old names probably do not resolve at all, and the form cannot compile.

Separately, UseStr_C, UseStr_TW and UseStr_E are declared but never filled. GetStr indexes them by the UseStr enum value, so the first call would hit Nothing and throw. Its own comment says an array is chosen by Language and the enum value is the index.

For wiring, I am adding Handles clauses: Handles MyBase.Load, Handles Me.FormClosed, and Handles on BtnA_8, BtnB_8 and Button1. The other option the code suggests is AddHandler inside Load, which Frm_BMU does for CValueChange. That cannot cover Load itself, though. Handles MyBase.Load and Handles Me.FormClosed are also what Frm_BMU uses for the same events, so the forms stay consistent.

The Load and FormClosed pair matters. Load raises RMonitorConfig and FormClosed lowers it, so wiring only one of them would leave the monitor flag stuck. I also need to confirm the designer partial does not already AddHandler any of these subs. If it does, each click would send its command twice. The handlers for ports 1 to 7 probably already use Handles; I'll match whatever they do.

For the strings, I am initialising the three arrays at declaration. Field initialisers run before the constructor body, so they are populated before Load and Linguister call GetStr. Filling them inside Linguister would tie correctness to call order.

Each array needs one entry per UseStr member, in enum order, because the enum value is used directly as the index. The order runs from the seven programmable inputs and the main positive relay, through eight outputs, to the serious, moderate, mild and no-alarm states. A short or misordered array would throw or mislabel, so I'll recount against the enum.

The Traditional Chinese array uses traditional characters, and the English array uses the short "Input n" and "Output n" forms. English is the Else fallback in GetStr. Linguister behaves a little differently: English is reached through "Language <> 繁体中文", so a Traditional Chinese setting falls through both branches.

A test should pin down several things. Opening the form sets ComCmd.RMonitorConfig True and enables Timer1, and closing it returns the flag to False. BtnA_8 sets RemoteControl 8, flag 1 and WorkNum 8, and BtnB_8 does the same with flag 0. Button1 sends RemoteControl 9. Finally, GetStr returns a non-empty string for every UseStr value under each of the three languages without throwing.